In the attack scoring inside Attacks, the local that counts reachable able friends is misspelled as "firendsAvail", and its name hides what it actually counts. Give it a correctly spelled name that says it counts friends in the target's reach, so the friendly-fire formula reads clearly.

The code picks a range of slots on the attacker's side. If a is 5 or more, the range is 5 to 13; otherwise it is 0 to 4. The loop stops before 13, and it counts the slots i where battle.Reaches[t, i] holds and battle[i].IsAble is true. That count feeds friendlyFire. Zero gives 10, otherwise the result is Math.Max(1, (5 - count) * 2). The variable is spelled "firendsAvail", and "available" sounds like it means able friends in general. The count is really limited to friends the target can reach, so I want the name to say "in reach" and to fix the typo.

This is only a rename. It is local to the method, so nothing else in the file or project refers to it, and the loop bounds, condition and formula stay exactly as they are. Behaviour does not change. No new test is needed, though any existing friendly-fire values for 0, 1–4 and 5+ friends should still pass.